The interest routine for old fixed deposits, bFDInterest_Old, still names the deposit nature as TDNatureEnum.Recurring. The other interest classes use other names for the same two natures: eRecurringDeposit and eTermDeposit, RD and Frd, or RecurDeposit and TermDeposit. The TDNatureEnum members are being unified to RecurringDeposit and FixedDeposit. This routine has to follow so the project still builds. Recurring and fixed-deposit interest must be calculated exactly as before.

In the IsForFirstTime branch, and in its Else branch, bFDInterest_Old calls objDeposit.GetInterest. The first argument is chosen with IIf on objAcType.SchemeNature = "R": TDNatureEnum.Recurring for recurring schemes, TDNatureEnum.FixedDeposit otherwise. The names are the problem. Elsewhere this same enum is written eRecurringDeposit/eTermDeposit, RD/Frd or RecurDeposit/TermDeposit. The enum is settling on RecurringDeposit and FixedDeposit, so Recurring will no longer resolve. The fix is to replace Recurring with RecurringDeposit in both calls. FixedDeposit already matches. Every other argument stays as it is: the installment amount for "R" schemes, the IRef-to-Boolean conversion, and the trailing True in the first-time branch.

I considered keeping Recurring as an alias member in the enum. I'm not doing that, because it would keep the naming split alive. The other interest classes get the same rename, including a bFDInterest_Old file that uses the fully qualified Enums.EnumClass.TDNatureEnum. I still need to search for any other reference to the old member names. A test should check that an "R" scheme gives the same maturity amount as before and that a non-"R" scheme still takes the fixed-deposit path. That matters most if the underlying enum values moved in the rename, since GetInterest may switch on the value.